The boss-room setup code is repetitive and drifts from room to room. Each room writes its own "build the boss once as CheckPointManager's prefab, then again in the scene" closure, sets the boss's health to 100 by hand, and uses boss-only helpers for boxes and ground that duplicate the general scene helpers. The Horseman room also keeps an extra parent object for its two lowered platforms. I want every boss room built the same way through the shared helpers, with the same objects, positions, sizes, colliders and starting health as today, so a new room cannot forget a step.

The Horseman room currently defines a Func<bool, GameObject> called build. It calls BossRoot, wires up the switches, scythe, burning platforms and nav targets, and ends with Wake(b, prefab), which activates the boss only in the scene case. Then it assigns build(true) to cpm.mBossPrefab and calls build(false). The Black Knight room repeats the same shape for cpm.mBossBK, and both rooms set mHealth = 100 after BossRoot. Boxes come from BossBox, which takes a parent, a local offset, a size and a trigger flag. Floors come from BossGround, which is Solid plus a Ferr2D_Path. None of this is wrong, but each room repeats it, and the choice between prefab and scene is spread across Wake and every call site.

I will put the pattern in one place: a helper that takes a Func<bool, Boss>, builds the prefab, builds the scene copy, activates it and returns the prefab's GameObject. The rooms then pass a lambda that just returns b and assign the helper's result directly. That also lets me drop the System import here, because the Func type is no longer named in this file. I considered keeping Wake and tidying the call sites, but the real repetition is the call-twice-and-assign sequence itself, not the activation. Health moves into BossRoot because every boss sets it to the same 100. If some boss ever needs a different value, it can overwrite it afterwards.

For boxes I switch to the general Box helper, which takes a world position and a parent. So the scythe's local offset (1.5, 4.5) becomes b.transform.position plus that offset. Because the root sits at its feet position when this runs, the resulting local position is unchanged. The scythe used to be a trigger. The Feet box in the shared melee helper passes false explicitly, so Box probably defaults to a trigger, but I will confirm that. The old BossBox also returned the BoxCollider2D, so I fetch it with GetComponent.

The burning platforms were a BossBox with a non-trigger collider, moved into world position, put on GroundLayer, and given two child objects each holding a ParticleSystem. I will build them with Solid at (425 + 15i, 5.5) under the trigger, with size (6, 1), and use Make<ParticleSystem> for "Fire" and "Target". I still need to check that Solid really puts the object on GroundLayer and gives it a solid BoxCollider2D. Otherwise the platforms would stop being standable ground.

The "Lifts" container at (440, 0) existed only to hold LoweredPlatformLeft and LoweredPlatformRight. Their world positions are passed explicitly, so parenting them straight to the room leaves their positions the same. Before removing it, I need to search for anything that finds "Lifts" by name or relies on moving that parent. The Ferr2D_Path that BossGround added needs the same care: floors now come from Ground, and I should confirm Ground still attaches whatever the boss or camera code looks up on the floor.

Other files move in step. The Knight room uses the shared helper and the melee helper, the floors switch to Ground, and BossPrefab becomes Prefab. A test should check that cpm.mBossPrefab is an inactive prefab whose boss has mHealth 100, and that a separate active HeadlessHorseman exists in the scene. It should also pin down the scythe's local position, size and disabled state, the three burning platforms' positions and layer with their Fire and Target ParticleSystems, and the lowered platforms' world positions.